The page classes in the 쯚 namespace have meaningless names such as 쮍, 쯤, 쯽, 쯥, 쮼 and 쮤. That makes navigation code in MainShell hard to read and maintain. Give each page a descriptive name that reflects what it shows. Behaviour must not change.

The page class in this file derives from 쯒.쮻. It holds an infoPanel and an evaluationPanel, loc entries such as NotConfiguredLoc, NoRegulationLoc and CardExpiredLoc, and a constructor that calls BuildLayout. MainShell creates it when a DashBoardDriver is opened, so it is the driver summary view. I'll call it DriverSummaryPage. The same rename is being done across the other pages: ReportViewPage, ImportPage, GpsPositionsPage, VehicleMessagesPage and ImportSourcePage.

This is a type rename, so the constructor name has to change with the class, and every use has to be updated. That includes `new` expressions in MainShell and field types such as driversPage and activityPage. It also includes static member access, for example ImportSourcePage calling ImportPage.GetProcessedFilesModeCaption. The namespace, the base class and the constructor signature stay the same. A project-wide search for each old name still needs doing, to catch reflection or string-based lookups. There is no new behaviour to test. A successful build, plus opening a driver from the dashboard, should confirm the page still loads.